The start scene's options system has no automated coverage. That system covers the options screen, its Apply and Cancel buttons, and the display settings for anti-aliasing, frame rate, shadows, resolution, window mode and language. A regression here only shows up when someone opens the menu by hand. I want tests that build an options screen from row prefabs, change its controls, and apply or cancel. They should also drive the quality and FPS presets and the resolution, window-mode and language rows, and check that the real Unity settings, the options profile and the localizer end up with the expected values.

Right now the test file's namespace contains the existing SDK start tests and nothing that touches the options screen. The screen is made of several parts. OptionsManager holds a list of option entries, each with a row prefab and the platforms it is available on. OptionsViewCreator instantiates those rows under an instantiation parent. ApplyOptionsButtonVisibility decides whether Apply is shown. The Apply and Cancel buttons commit or discard pending changes. The preset managers (AAOptionsManager, FPSOptionsManager, ShadowOptionsManager) and ResolutionManager act on QualitySettings and Screen. None of these are exercised together, so problems in wiring, navigation or platform filtering stay invisible.

I'll add a separate test class that derives from EngineTest and reuses GameSDKTests.Start to bring the start scene up. I could spell the screen out inline in each test. I'd rather have a small Row helper that builds a row prefab: the entry component on the root, a control component on a "Control" child, and optionally an optionPropertyName. It sets the platform list, defaulting to Linux. The rows live under an inactive "Prefabs" holder so their Awake/OnEnable does not run before they are instantiated. A Screen helper injects the rows into the first OptionsManager's optionsEntries through the Start callback, since the list has to be in place before the manager initialises. It then builds the screen inactive, adds the creator, the Apply visibility object with its button, and Cancel, and activates everything so the creator runs once with every reference assigned.

The first test should pin down several things. A row restricted to PS4 is filtered out, leaving three children. Dropdown navigation links down to the slider. The AA dropdown starts at index 1, which the test comments as 2xMSAA. A slider change writes MusicVolume straight away. A toggle or AA change only shows Apply, and pressing Apply commits ShowNotifications and antialiasing 8 and hides Apply again. After a later toggle change, Cancel hides Apply as well.

The preset test covers the edge cases. With the default pipeline, "8xMSAA" sets QualitySettings.antiAliasing. Once a URP asset is installed at quality level 0, "Off" has to become msaaSampleCount 1, because URP has no zero. The FPS presets drive Config_Essentials.highFPSEval: 30 by default, 999 for Unlimited, and the display refresh rate for Display, which is read lazily. The test only sets the resolution to 144 Hz after selecting Display and still expects 144, so I need to make sure the value is evaluated on each call and not captured when the preset is selected. Shadow "Low" maps to HardOnly, Low resolution and StableFit. The OptionsProfile should record all three preset names.

The resolution test checks the filtering of supported resolutions: at least 1024x768, aspect ratio between 4:3 and 2.389, refresh rate zeroed outside exclusive full screen, sorted largest first. It also checks the caption, and that applying a resolution or a window mode changes Screen and fires ResolutionChanged exactly once each time. Choosing "Deutsch" in the language dropdown should switch the ConfigurableLocalizer to German right away, with no Apply needed.

Some of this depends on the engine shim the tests run on. Setting Screen.currentResolution, SetRenderPipelineAssetAt, and the handful of fixed fake resolutions are probably supported in other files, and SceneBuilder.Child, Add and SetField need to accept these components. I still need to look at those helpers, and at whether the behaviour being asserted (deferred apply, immediate slider writes) matches what the managers do now or needs adjusting alongside the tests.